The script command editor control still uses the designer's default names, button1 and button2, for its two main buttons, plus the matching button1_Click and button2_Click handlers. One button is Add or Save, depending on whether a command is selected, and the other is Cancel. The generic names make the selection logic and the click handlers hard to read and easy to mix up. The buttons and their handlers should get names that say what they do. Behaviour, layout, text and tab order must stay exactly the same.

Right now the control declares two Button fields, button1 and button2. The SelectedCommand setter switches them between two states. When a command is selected, button1 shows "Save" and button2 and removeButton are visible. When nothing is selected, button1 shows "Add" and button2 and removeButton are hidden. The click handlers are button1_Click, which adds or saves a command from the field values, and button2_Click, which clears SelectedCommand. The layout code builds both buttons, names them "button1" and "button2", and sets their location, size, tab index, text and handlers. It then adds them to panel2.

The problem is readability only. Every other control in the class except panel1 and panel2 has a descriptive name, such as removeButton, deviceComboBox and timeTextBox. These two don't, so a reader has to look at the Text values in the layout code to learn which is which. The doc comment on button1_Click talks about adding and editing. That shows the button has two roles, and the name should cover both. So I'll use addOrSaveButton for button1 and cancelButton for button2. The handlers become addOrSaveButton_Click and cancelButton_Click, following the designer's convention of field name plus event.

The other option is to keep the fields and only rename the handlers, or add comments to explain them. That leaves the confusing identifiers in the setter, where they matter most, so a full rename is better. I also want the Name property strings to become "addOrSaveButton" and "cancelButton". That keeps the runtime control names the same as the field names, which is what the designer expects. It also makes the layout code consistent when it is opened and saved again.

Every reference has to change together: the field declarations, the two branches of the SelectedCommand setter, both handler definitions, the construction in the layout method, the property blocks and their section comments, the Click subscriptions, and the two panel2.Controls.Add calls. I'll keep the order of the Controls.Add calls as it is, so the z-order doesn't move. Location, Size, TabIndex (4 and 20), TabStop false on Cancel, the texts and UseVisualStyleBackColor stay the same.

The risk is outside this block of code. If anything else refers to the old field names, the build catches it. The Name strings are different, because a lookup by control name, such as Controls.Find or Controls["button1"], would compile fine and then quietly fail. I still need to search the project for the string literals "button1" and "button2". I also need to check whether a resource file keyed by the old names exists, since such a file could hold localized text for these buttons. The other changed files probably include the partial designer or resource counterpart, and I need to update those to match.

Since the behaviour is meant to be identical, a test should confirm the state changes stay the same under the new names. Setting SelectedCommand to a command makes addOrSaveButton show "Save" and makes cancelButton and removeButton visible. Setting it to null brings back "Add" and hides both. Clicking cancelButton clears the selection and leaves the command unchanged. A quick check that the control can be found by its new Name would catch any lookup I missed.